The pairing tool GUI pages still import namespaces they no longer use, among them Service.HardwareDriver, Service.Connection and Service.DaldaBexData. This clutters the files, draws compiler and IDE warnings, and hides which services the pages really depend on. Only the imports that are used should stay.

This page's code-behind starts with a long block of using directives. Several of them, Service.HardwareDriver, Service.Connection and Service.DaldaBexData, appear to back nothing in the file. The others are probably still needed: Service.Configuration, Service.Utilities, Logger, the timer alias, the threading namespaces and the static import of the resources. I'll trust the IDE's unused-import analysis, but confirm by building, because an extension method or a type reached through a namespace would break quietly if I judge it only by eye.

Another file has the same problem with Service.UsageDataSending, so this is a cleanup across several files, not one page. Other sources probably need the same check. The work is purely declarative and changes no behaviour. No unit test applies. The real check is a clean build with no new errors, and ideally fewer unused-using warnings, and then running the pairing pages once to make sure nothing resolves differently.